The shared WorldManager builder always produces a WorldManager with its serialized fields left at their defaults. The new Game scene needs one whose entity and player-controller prefabs are assigned at build time. Without those prefabs, entities and the local player cannot be spawned during the game tests.

Right now Shared.WorldManager creates the "WorldManager" object, adds the component, and hangs the terrain, entities and water plane under it. Nothing lets a caller set the component's private serialized fields. The Game scene needs "_entityPrefab" and "_playerControllerPrefab" set from the prefabs that Assets now builds. Other shared builders and the game scene already use the Set helper with (field, value) tuples for this, so I'll give WorldManager a params array of those tuples and run the new component through Set before the children are added. That way the fields are assigned before the terrain and entities are built.

Because the parameter is params, callers that pass nothing get an empty array, and Set with no values should probably leave the component as it is. Existing scenes that call WorldManager() with no arguments then keep working without edits. A game test that uses EnterWorld should show that the local player spawns and the inventory fills, which means the prefabs really reached the WorldManager.